When the second broken dome spawns, its debris pieces take their size from the first broken dome instead of their own, so they appear at the wrong scale. Separately, the death handling can throw a null reference exception when an object has no parent. Both should behave correctly.

In the branch that instantiates a copy of brokeDome2, the copy's localScale is set from brokeDome.transform.localScale, which reads like a copy-paste slip from the first dome's block. The position and rotation already come from brokeDome2, so the scale should too. Otherwise the second dome's fragments take the first dome's size, or fail outright if brokeDome is unassigned in a scene that only sets brokeDome2. I'm keeping the upward AddForce as it is.

Further down, the code calls transform.parent.GetComponent<SaveHelper>() with no guard. A root object dying would throw a NullReferenceException there and skip everything after it. I'll add a transform.parent null check before the GetComponent, short-circuiting so root objects just skip the SaveHelper coroutine. A test should check that a parentless object dies cleanly and that brokeDome2 debris matches brokeDome2's scale.